The list items built on UIItemBase (the dynamic feed entry, comment rows, chat lines, friend rows and others) all reach their bound record through a member called `adz`. The name says nothing about what it holds, so anyone reading or changing these items has to look up the base class to learn that it is the record passed to SetData. I want the bound data to go by a clear, conventional name everywhere these items use it, with no change in what any item shows or does, so the list code is easier to read and maintain.

Today every UIItemBase subclass reads its current record through `adz`. In DynamicattentionItem that covers nearly every method. _UpdateHeadFrame fills in a missing comerdata from the local player. SetData takes _dynamicId from it. _UpdateRelation and the friend add, remove and update handlers compare player ids through it. InitItemBase sets like and comment counts, the like icon, the time, the delete button and the player name from it. The bourse, replay and card initialisers split its link on "~", and the click handler branches on d_type through it. The behaviour is fine. The trouble is only that `adz` tells a reader nothing.

The cause sits in the shared base class. Its field probably gets set by base.SetData, because DynamicattentionItem calls base.SetData(data) and then reads `adz.dynamicdata.id` on the next lines. That means renaming the member in UIItemBase has to be matched in every subclass in the same step, or the build breaks. I'll use `_data`, which fits the underscore-prefixed style these classes already use for _headFrame, _dynamicId and _panel.

I considered two alternatives. The first keeps `adz` and adds a well-named property that forwards to it. That leaves two names for one thing, and the unclear one stays in use. The second drops the field in subclasses and uses the `data` parameter. That only works inside SetData. Event handlers such as OnFriendAdd, click handlers such as Invoke_Head_Click and Invoke_ClickAddFriend, and the replay callback all run later and need the stored record. So I'll do a straight mechanical rename. I'll also keep the existing mix of `data` and `_data` inside SetData as it is. Both refer to the same object once base.SetData has run, and changing them would only make the rename harder to review.

The rename has to keep several things working the same. The delegate passed to OpenOKCancelTooltip for d_type 3 reads the field when the user confirms, not when the tooltip is built, so it still sees whatever record the item holds at that moment. The null guards in Invoke_Head_Click, Invoke_ClickAddFriend and Invoke_ClickUnAddFriend have to keep their exact meaning. Writes back into the record also have to land on the same object: assigning comerdata when it is missing, both here and in CommentUIItem. I'm deliberately not touching the Int32.Parse calls or the `Find("delete").gameObject` access in this pass. Mixing behaviour changes into a rename would hide them.

Other files need the same treatment. CommentUIItem, ChatItem and FriendPlayerItem all use `adz` for time text, head frames, deck-share parsing, selection and relation lookups, and there are probably more UIItemBase subclasses. Any reference I miss is a compile error, so the compiler will find them. I still need to check whether the base field is serialized by Unity or set from prefabs. If it is, renaming it could drop stored values. Since it appears to be filled in SetData, that is probably not a concern, but I'll confirm it.

For verification, the project must build with no remaining `adz` references. Behaviour should be pinned on one representative item. A dynamic entry should show the same like count, comment count, liked or unliked heart, time, delete-button visibility and player name as before. It should fill a missing comerdata with the local player's details. Its add and unfollow friend actions should still target the post author's player_id.